Disposing the entity notifier does not work on .NET Core-based runtimes. The dispatch thread is stopped with Thread.Abort, which throws PlatformNotSupportedException there. That exception skips the rest of the shutdown, so the message queue is never disposed and the dispatch thread may keep running. Dispose should end the dispatch loop cleanly and quickly on every runtime, so the notifier can be torn down reliably.

Today DispatchThread loops until endThread is set. It blocks on the queue with no timeout and swallows every exception except ThreadAbortException. Dispose calls mDispatchThread.Abort() and then Join(1000). On .NET Core-based runtimes, Abort throws before the Join and before the queue disposal below it. Only the finally block, which sets mDisposed, still runs. The existing comment already admits this, so the cause is Abort itself.

I want a cooperative stop instead. I'll add a volatile stop flag and check it in the loop condition. Dispose sets the flag, then wakes the queue so the blocked Dequeue returns, then joins. The queue thread class is moving to a cancellation token plus mQueue.Wake() in the same way. Here a plain volatile Boolean is enough because the notifier never restarts its thread, so a stale token can't be a problem.

The order matters. The flag has to be set before Wake, so that the woken loop sees it. A wake probably makes Dequeue return null, and the loop body needs to tolerate that, which still needs a look. Wake must also happen before the queue is disposed.

A test should dispose a notifier after it has delivered notices and assert that Dispose returns well under the one-second Join.